Our xUnit test methods carry leftover "JobNN_" prefixes, such as Job32_, Job33_ and Job34_. The numbers are not meaningful, some repeat (two Job14_ and two Job04_ tests), and they clutter test reports. The names should describe behaviour only, with no numeric prefix.

In this test class the three [Fact] methods are named Job32_TestDungeon_..., Job33_UKeySwapsTheTestCharactersWeapon and Job34_PrefabValueRaisedOnceAndShownInAGUIBox. The rest of each name already says what the test checks. The job number adds nothing, and it is already inconsistent across the suite: two tests share Job14_ and two share Job04_. The plan is to strip only the prefix and keep the descriptive remainder exactly as it is, with each test body untouched.

The same rename has to happen across the sibling test classes, covering Job01 through Job31, so the whole suite ends up uniform. Leaving one file numbered would defeat the purpose. Dropping the prefix could in principle cause two methods in one class to collide. The two Job14_ tests and the two Job04_ tests have different suffixes, so nothing clashes, but the build should confirm it. It is also worth checking whether any filter, script or CI configuration picks tests by a "Job" pattern. No new test is needed; the same tests should simply still be discovered and pass under their new names.